Parameter values and results that have no physical unit are built by casting the bare number 0 to Unit, so a reader has to know that code 0 means "no unit". Similar magic unit numbers appear elsewhere. These spots should refer to the unitless unit by a readable name, with values, stored data and analysis behaviour unchanged.

Right now the int and double UpdateParameter overloads, the boolean-to-value conversion (1 or 0, read back through GetBooleanValue's 0.5 threshold) and the color conversion (signed ARGB in a double) all create a PhysicalValue with (Unit)0. The comments around them mention "unit 0" only once and never explain that it means unitless, so the literal alone does not say it. The same literal appears in attribute arguments, spectrum checks and XAxisRange factories across the project. I want every one of them to use the named no-unit member of Unit. This has to be a pure rename. That member must keep the value 0, because existing spectra, serialized XAxisRange data and checks such as YAxisUnit == 0 probably depend on that exact code.

I am leaving the cast in front of the member. It does no harm and keeps each edit small, even if it can be removed later. The nearby comments that still talk about "unit 0" remain accurate as long as the value stays 0. A test should check that an int, a double, true/false and a color each come back with the same numeric value and with a unit equal to the no-unit member and to (Unit)0. That shows the named member and the old literal are interchangeable.